The commutation enum is being aligned with the device interface, where every name a script uses is a value of its own or a named alias of one. This measurement script still refers to the four supply rails (20 V, 15 V, 5 V, −15 V) by the old shared names. Those names no longer match how this script's rails are named, so it stops building against the aligned enum. The script should select its rails by the names that match its own "…vl" commands. Its commutation, scope setup and limits must stay exactly as they are.

Today the script in ElbeBex.Mds keys everything on EVorCommutationEnum.u20v, u15v, u5v and u_15v. Its setup fills four instance maps with those keys. _voltTestCom and _pulseTestCom hold the command strings "u20vl", "u15vl", "u5vl", "u-15vl" and "p20vl" through "p-15vl". _voltTestImg and _pulseTestImg hold the matching Value/Pulse images. The same four members then drive three switches. The first sets the Tektronix position parameters per rail before jumping to the Select case. The second grades peak-to-peak ripple. The third grades the mean voltage against inclusive bands, with the −15 V band mirrored.

The enum is being reworked so that each file's rail names exist in it. The sibling scripts are moving to their own names: Vor20VOkh and the like for the "…vh" commands, CheckU20v and the like for the plain "u20v" commands. The generic u20v family probably no longer survives in that form. This script's commands all end in "vl", so the natural names are u20vl, u15vl, u5vl and u_15vl. I rename every reference in the maps and in all three switches, and I leave the strings, images, scope arguments and thresholds untouched.

I could keep the old names here and alias them in the enum. But that means each script would quietly share a name that no longer says which command set it drives. It would also work against the intent that each file uses its own name. Renaming only the identifiers keeps the behaviour byte-for-byte the same: the 20 V rail still gets the −5 offset with a scale of 5, the 15 V rails 0, and the 5 V rail a scale of 2. The ripple and mean limits also stay as they are.

The edge cases sit in the enum, not here, and they need a look there. Aliased names share a numeric value. u15vl and u_15vl are listed together in one switch, and u20vl, u15vl and u5vl sit as separate cases next to Select. If any two of these mapped to the same value, the switch would fail with a duplicate case label. The mean-voltage switch also treats u15vl and u_15vl as different rails with different bands, so they must stay distinct values. In the maps, a collision would not throw. The ContainsKey guard would simply skip the second Add, so a rail would silently carry the wrong command or image. The four values must therefore be distinct from each other and from Select.

Elsewhere, the enum definition has to gain these four names, and the sibling scripts take their own renames. Anything else in the project still naming u20v and its siblings probably needs updating too, and I should search for it. The unguarded ScriptResultsKeyValue.Add calls are unaffected by this rename, since their keys are not rail members.

A test should pin down the following for each of the four rails: the command string the maps return, the image chosen, and the verdicts at the boundaries. For example, a mean of exactly 19 and 21 passes on 20 V, and 18 and 22 degrade. On −15 V, −15.75 and −14.25 pass. A ripple of 0.4 passes on 20 V and 1 degrades. A separate check that the four names map to distinct underlying values would catch a bad alias before the hardware does.